The integration tests for the point-of-sale web service cannot yet cover restaurant orders, kitchen and cash-desk printing, or stocktaking. The test helpers can run SQL but cannot read back what a query selects. There is no shared set of products, kitchens and printers that every test can rely on. The named printers do not exist on the test machine. A call cannot carry a structured argument. I want tests that can place an order in one line, check stored values straight from the database, and find each print job on the right printer, with shared data loaded once per run.

Right now `Sql` starts the command named by `POS_SQL` with `--sql` and the statement. It redirects both standard error and standard output, reads standard error to the end, waits, and asserts a zero exit code. It returns nothing, so a test cannot check what the service actually wrote, for example how a Shamsi date ended up stored. It also never reads standard output even though that stream is redirected. Once a query prints more than the pipe buffer holds, the child process could block on a full stdout pipe while I sit waiting on stderr.

So `Sql` will answer a `List<string[]>`. I read stdout synchronously and stderr through `ReadToEndAsync`, so that neither pipe can stall the other. The async result then goes into the assertion message. I split the output on newlines, drop empty entries, trim a trailing carriage return, and split each line on tabs. That assumes the runner prints one tab-separated row per line. A SELECT with no rows, or a plain UPDATE, comes back as an empty list, which is fine for callers that ignore the result. Values arrive as text, so tests compare strings such as the datetime format the runner prints.

Shared data should load once, not per test class. The new test classes will call a seed method from their constructors, and xUnit creates a new instance per test, possibly across classes running in parallel. A `Lazy<bool>` with its default thread-safe mode runs the seed script exactly once. The script is read from the output directory, so that file still needs to be copied there by the project. In the same step I register every printer name the seed rows refer to as a CUPS queue via `lpadmin`. Each queue points at `file:///dev/null` and uses the PPD from `PRINTER_PPD`, so the service finds real queues when it first prints. The printer list must stay in step with the seed script. Probably the spool reader used by `Printed` sees jobs for these queues before CUPS discards their output, but I still need to confirm that.

Many print tests need an order to exist first. An `Order` helper will call `InsertInvoiceRest` for customer 1 at location 1 with status 2, zero totals, and a description naming the desk. It then adds each (product, kitchen, quantity) line through `InsertInvoiceItem` against store 1, and returns the new id. Separately, some web methods take complex arguments, so `Call` will insert an `XElement` value as-is instead of wrapping its text. The tuple's name is then ignored, and the caller must build the element in the service namespace.

Tests should pin down several things. `Sql` returns selected rows in order. Order tickets land on the seeded printer names. Edits made through `Sql` inside a test are restored in a `finally`, so the shared seed stays valid for the other classes.